In swipe control mode the jump fires the instant a finger touches the screen, so the swipe direction is ignored and swiping down never gives the lower jump. Swipe mode should jump from the actual swipe, with up and down giving different, consistent heights.

When `ControlTypeValue` is 1 and the player is grounded (`jump == 0`), the code reads `deltaPosition` of the first touch but only acts on it in `TouchPhase.Began`. At the start of a touch the finger has not moved yet, so the delta carries no direction. The `deltaTouchPos.y < 0` test that sets `vecY = 11` therefore cannot reliably separate an up swipe from a down swipe, and the jump height comes out the same whichever way the player swipes.

The smallest fix is to make the decision in `TouchPhase.Moved`, where the delta does carry direction, and to update the comment to match. One swipe can report several Moved frames. I'm relying on the `jump == 0` guard to stop a second trigger, which probably holds as long as the jump branch sets `jump` before the next frame; I still need to confirm that. A plain tap with no movement will no longer jump in swipe mode, and I accept that. The test should send a Began/Moved/Ended sequence both ways. It should check that an up swipe clears the ground and gives the same height when repeated, and that a down swipe lands in a lower band.